Two problems in the main window. The place search box in the tool strip is too narrow to type in, or it ends up in the overflow menu, so searching by typing a place and pressing Enter is awkward. Also, when one map overlay such as Schatten is shown and the user switches to another such as Höhenlinien, each overlay should draw its own tiles. The tests should check both problems through the real controls.

The search test currently calls form.SearchPlace("Bern") and form.SearchPlace("Atlantis") directly. That checks the geocoding and the error dialog, but it skips the tool strip entirely. If the box is squeezed into the overflow, is too small to use, or Enter is not wired to the search, the test still passes. I want it to take the searchTextBox out of the toolStrip's Items and assert that its Placement is ToolStripItemPlacement.Main and its Width is at least 100. Then it should set the text and send Enter. OnKeyPress is protected, so I call it by reflection on box.TextBox with '\r' instead of sending real keystrokes, which depend on focus and can be flaky. The existing checks stay as they are: Bern moves the map to the known position, and Atlantis produces exactly one "Fehler" dialog and leaves the position unchanged. For the box to pass, the designer has to turn off AutoSize on searchTextBox, give it a fixed width of 150, and switch the toolStrip to Flow layout so the box stays on the main strip.

For overlays, the test only compares one overlay against the plain background and then checks that Keine restores BingMap. It never checks what happens when you switch directly from one overlay to another. I render with Schatten, switch to Höhenlinien, render again, and require that at least one of the 50 diagonal sample points differs. If the second overlay reused the first overlay's tiles, the two renders would match and the test would fail. The real fix is probably in how overlay tiles are provided or cached, and I still need to look at that code.